On the login screen, the password field stays masked. There is no way to check what was typed before logging in. Touching the password field's icon should reveal the password, and touching it again should mask it. Users can then catch typos, and the behaviour should be covered by a test.

The login tests drive the app through textual commands such as "type passwordEntry …" and "tap Login". They assert on the rendered screen, where the password entry shows as "[Entry passwordEntry] *********" while masked. Right now nothing toggles that masking, so the entry always renders as asterisks. The app needs to respond to a touch on the password entry's icon by flipping between masked and plain text. The test harness probably also needs a "touch" command that hits the entry's icon rather than the entry body. That lives outside this test class and still needs a look.

The test should pin down the full cycle. Typing "Passw0rd!" shows nine asterisks, one touch shows "Passw0rd!" in clear, and a second touch masks it again with the same nine asterisks. That proves the toggle works both ways and that the typed text survives it. I also update the class summary to mention the password icon, since it lists the areas this class covers.